When more than one handler subscribes to the communicator's access-request, access-status or disconnect events, the events stop reaching anyone. Each subscriber should be notified on its own, asynchronously as today. Also, calling Inicializar more than once, for example after a failed first attempt, makes each exception be reported through OnExcecao more than once. Applications that attach several listeners or retry initialization need every event delivered exactly once to each listener.

Right now the dispatchers for OnDesconecta, OnSolicitarAcesso and OnStatusAcesso call BeginInvoke directly on the event delegate. That works with one handler. But once a second handler is attached, the delegate becomes multicast, and in .NET BeginInvoke on a multicast delegate throws ArgumentException. So nobody gets the notification, and the error probably ends up in whatever error handling surrounds the call. The fix is to loop over GetInvocationList, cast each entry to its delegate type and BeginInvoke it separately. Switching to a synchronous Invoke would also work with several handlers, but it would block the equipment-processing thread on user code, so I keep the asynchronous start for each subscriber. For OnSolicitarAcesso the template is passed by ref to each invocation in turn, the same as the single call did before.

In the initialization path, every call does += of DispararExcecao on comunicadorObjetos.LogEventos.OnExcecao. A retry after a failure (the tests expect a return of 18 when the log path sits under a plain file), followed by a successful call, leaves two copies of the handler attached. Doing -= with the same method just before += makes the subscription idempotent. Removing a handler that is not attached is harmless, so the first call is unaffected.

The tests should cover both points. With two extra subscribers on OnSolicitarAcesso and OnStatusAcesso, both must fire and the original handlers must still record their events. And after two Inicializar calls, a single connection failure must raise OnExcecao exactly once.